The static regex field behind the string extension `IsOrdinal` is named `OridinalRegex`, which is a typo. It makes the code harder to search and read. Rename it to the correctly spelled name without changing how `IsOrdinal` or the other string extensions behave.

In the string extensions class, the compiled, case-insensitive regex built from `ORDINAL_PATTERN` is stored in a private static readonly field spelled `OridinalRegex`. `IsOrdinal` returns true only when the input is not null, empty or blank and this regex matches. The only problem is the misspelling. It sits right next to the correctly spelled `EmailRegex`, and anyone searching for "Ordinal" will miss it. The fix is a plain rename to `OrdinalRegex`, with `IsOrdinal` updated to use the new name. The pattern, the options and the null/blank guard stay the same.

Because the field is private, nothing outside the class can refer to it. I still need to check that no other member of this class uses the old spelling; if I miss one, it fails at compile time rather than at runtime. I don't need a new test for behaviour. Existing `IsOrdinal` tests, if there are any, should pass unchanged. One worth having would confirm that blank input returns false and an ordinal string returns true.